The scripted host can only tap a named object: "tap" takes a name, a path end, or a button's text. Some screens react to a press anywhere rather than on one object. The level-complete count-up, for example, can be skipped to CONTINUE by tapping anywhere. Scripts have no way to do that today. I want a bare "tap" with no argument to press and release the mouse in the middle of the screen, and the help text should document it. That lets tests drive and check such screens.

Right now the "tap" command always goes through Tap(argument, 0f). That function looks up a target by name, takes the screen point of its bounds centre and runs the down/held/up sequence inline. It presses down on one frame, keeps the mouse held on the next while shifting x by pDragX for swipes, then releases and runs FramesAfterInput. With an empty argument there is nothing to match, so a tap on empty screen space cannot be expressed. I could add a fake object to aim at, but that would be a hack. It is better to separate where to press from how to press.

So I'll pull the down/held/up sequence out into a Press(point, dragX) helper. Tap keeps its object lookup and ends by calling Press. The "tap" case then checks for an empty argument and presses at Screen.width / 2 by Screen.height / 2 with no drag. Swipe keeps going through Tap, so its behaviour is unchanged. The help text gets a line for the bare form. The argument is probably already trimmed, so a plain Length check should do, but I'll confirm that in the dispatcher. The middle of the screen might land on a button. The screens that need this use a full-screen catch, so that is acceptable.

The level-complete test should use this. Instead of waiting out the full count-up, it waits less, taps, and then asserts that the CONTINUE label is shown. The existing time, penalty and star checks should still hold afterwards, which shows the skip jumps straight to the final values.